The board logic in this file is hard to read and easy to misuse. A helper called NotInNewElements actually returns true when the cell is already listed, so every call site reads as a double negative, and the merge-list check has the same inverted name. Tween calls pass bare numbers (1, 3, 4) for which property to animate, so nobody can tell position from scale from rotation without looking elsewhere. There are also misspelled names such as corner_ajust. I want the names to say what the code does, with game behaviour exactly as it is now.

The falling-block logic collects source cells into _list_of_new_created_blocks and guards each add with a membership check. That check is named NotInNewElements, but the comment above it already says it returns true when the cell is already listed. So the guards read as `!NotInNewElements(l, j)` even though they mean "not yet listed". The same inversion shows up in BombGemDeletion, where `!NotInMergedAction(row, col)` guards queuing a bomb into _list_Of_Merge_Power. Anyone reading the code has to untangle a double negative at every call, and it is easy to flip a condition by mistake.

The fix is to rename, not to invert. I could flip the return value so the old name becomes true, but then every caller and the comments would have to change their logic, which risks a behaviour change in cascading code that is hard to test. Renaming to InNewElements and InMergedAction keeps every boolean the same. The call sites become `!InNewElements(...)`, which reads correctly, and I update the comments that mention the old names. InMergedAction's definition probably lives in this file but may have other callers, so I still need to look for every reference before I rename it.

The tween calls in the animation method pass raw integers as the tween type: 3 for the scale pulse, 1 for the move to pos.X and pos.Y, and 4 for the 720-degree spin. Other screens are getting the same treatment, so I will use the existing TweenTexture2DValues names: SCALE, POSITION_X and ROTATION. They need an int cast because Tween.to takes an int. The critical edge case is that these values must line up exactly with the numbers the tween accessor switches on. If SCALE is not 3 or ROTATION is not 4, blocks would silently animate the wrong property. I will check the enum against the accessor before I rely on it. The move tween sets two targets under POSITION_X, so I also need to confirm that the accessor treats that type as a combined X/Y position. Durations, easing and the delay scaling stay as they are.

The rest is spelling and consistency. In the border-drawing routine, corner_ajust becomes corner_adjust and its value stays 5. In BombBlast, the parameter canCheckforCollect becomes canCheckForCollect, so it matches the one in BombGemDeletion, and the comment that mentions it changes too. These are local renames. The only risk is missing an occurrence, and the compiler will catch that.

Other files are getting the same cleanup, with tween-type enums, clearer local names, and ReArrangeMentDone becoming ReArrangementDone. Because InMergedAction and the tween enums may be shared, I need to build the whole solution rather than this file alone. I should also search for any reflection or string-based reference to the renamed methods, though none is likely.

A test should pin down that behaviour does not change. InNewElements should return true for a cell already in the list and false otherwise. BombGemDeletion should queue a given cell only once. Each tween type constant should equal the integer it replaces, which guards against a later reorder of the enum. A quick play-through of a cascade, a bomb blast and the spin-in animation should show the same motion, scale and rotation as before.